When a payment field loses focus on the settlement form, the code that fills in the remaining balance wraps the amount in Convert.ToDecimal twice. This happens for cash (Naghd), POS, credit (Nesieh), discount and voucher (Bon). The outer call converts a value that is already decimal, so it does nothing and makes each assignment harder to read. The same kind of leftover noise, meaning redundant casts and conversions, runs through other forms in the project. It should be cleaned up so these lines read plainly. The amounts computed, and when each field is filled, must not change.

In each of the five handlers, SumMali is first reduced by the field's current value, at least where that step appears. The handler then checks whether Convert.ToDecimal(numericEditBox_FirstTotal.Value) minus SumMali is at least zero. If so, it writes that difference into the field, and either way it moves focus to uiButton1. The assignment wraps the whole subtraction in a second Convert.ToDecimal. Subtracting a decimal from Convert.ToDecimal(...) already yields a decimal, so the outer call is a decimal-to-decimal identity. It is noise and fixes nothing.

I'm dropping only the outer call and keeping the inner conversion of FirstTotal.Value. The inner one is the part that matters, because Value probably isn't typed as decimal; the editor compares and converts it the same way everywhere. I could pull the difference into a local, since the condition already computes it, and assign that. That would change the shape of every handler, though. Keeping the edit to one redundant call per line keeps this a pure readability cleanup that's easy to check by eye. The same pass through the other forms strips similar leftovers: (object) casts before Convert calls and SetValue arguments, and a (Control)(object) cast before setting Text.

On edge cases, the guard stays >= 0. A zero remainder is still written into the field, and a negative one still leaves the field alone. Focus moves to uiButton1 in both cases. Decimal-to-decimal conversion never rounds or throws, so the stored values are the same to the last digit. Where this class is used elsewhere, the other forms' (object) removals rely on the Convert and SetValue overload that the compiler picks. If Value is already an object, the result is the same call. If it's a more specific type, a different but equivalent overload gets bound. That's worth a quick look in each touched form.

A test would set FirstTotal and the other payment fields so SumMali is below, equal to, and above the total. Then it would trigger the leave handler for each of the five fields. It should assert the field receives exactly FirstTotal − SumMali when that is zero or more, keeps its value otherwise, and that focus lands on uiButton1 either way.